When a filled shape on a chart is drawn more than once, for example on a redraw or resize, it ends up in the wrong place. Each draw piles the screen mapping on top of the previous one. The shape should land at the same spot every time and keep its data coordinates.

The Draw method builds an SKMatrix from the fragment's scale (with Y flipped) and its origin, then calls Transform on this.Path. Transform changes the path in place, so the stored path stops holding data coordinates after the first call. Every later Draw scales and translates again from the already-mapped points, and the shape drifts and grows with each repaint. The fill and the optional stroke both draw this same changed path.

I prefer to copy the path with new SKPath(this.Path), transform the copy, draw fill then stroke from it, and dispose it afterward. Keeping the stored path untouched also matters if anything else reads this.Path, which probably expects data coordinates. Undoing the transform with an inverse matrix after drawing would be fragile, because a singular scale cannot be inverted and rounding errors would build up. A test should call Draw twice and check that this.Path's points are unchanged and that both draws produce identical output.